Many of the basic meter tests only check that a command returns true. They never look at what the simulated instrument actually received. Some cases are missing entirely:

- nothing covers wiping the linear calibration,
- nothing covers turning the VFL off,
- nothing covers wiping the ratio on the 1000 model,
- nothing covers leaving ratio mode on the Mini.

A command could be sent with the wrong point, wavelength, power or name and still pass. I want these tests to assert the state stored on the stub meter after each call, and to exercise those missing paths. That way the frames we send are actually pinned down.

Right now the generic meter tests in BasicMeterTests go through the meter API and mostly stop at the boolean result. The calibration test does read `SavedLinear` from the `MeterBasic` stub, but it only compares the values ordered by point. It does not compare the keys, so a linear point saved under the wrong wavelength or index would still pass.

The ISO, VFL and Bluetooth-name tests don't inspect the instrument at all. The stub already tracks `Iso`, `VflOn`, `VflPower`, `VflCal` and `BTName`, so a formatting or argument mix-up in the order generation would go unnoticed. The other test files in this round are moving the same way, reading back `Parameters`, `Settings`, `Wavelength` and so on from their stubs. Using the existing stub state is the obvious tool rather than adding new meter getters.

For calibration, I'll compare the saved entries as pairs of key and value, with keys (2,1) and (2,2) mapped to -10 and -20. Then I'll call `WipeLinearAsync` and assert the dictionary is empty. I hold the same `saved` reference across the wipe. That assumes the stub clears the dictionary in place rather than replacing it. That needs a check in `MeterBasic`: if it reassigns, I should re-read the property after wiping instead. The refused point 3 and the refused `SetLevelAsync` after exiting cal mode stay as they are.

For VFL, I'll cast the instrument once and assert the tuple (true, 1.5, 1.4) after on, power and cal. Then I'll turn it off with `TurnVflAsync(false, 0)` and assert `VflOn` is false. The stub stores power as a double while the API takes floats. 1.5 is exact in float, but 1.4f is not exactly 1.4 as a double. So I need to confirm whether `VflCal` is stored with rounding or converted some other way. If the plain widening leaves a mismatch, I'll adjust the expectation rather than loosen the stub. ISO gets a check that 1490 landed in `Iso` before the 1310 rejection. The BT name test checks "OPM-BT" in `BTName`.

On the 1000 model, the ratio test already exits ratio mode and reads power back at -8. I'll append `WipeRatioAsync` returning true. The Mini test currently stops after setting ratio 0.5 and seeing -7.5. It should also exit ratio mode and see the raw -8 again. That covers the Mini's exit path, which probably shares code with the 1000 but uses its own protocol instance.

Test names change to say what they now cover: save and wipe, VFL on/power/off, ratio exit and wipe, and the Mini's exit. No product code in this file changes. If the stub lacks a wipe handler or VFL-off handling, that is where the work lands, and the stub would need updating alongside.

What these tests should pin down: the exact keys of saved linear points, that wiping empties them, the stored ISO, the VFL state and values, the stored name, and that ratio mode is fully undone on both models.